The HCX migration constructors are changing how they take the guest OS customization argument. The convenience overloads that accept a storage profile still hard-wire that argument to a specific customization type. They need to keep building and keep meaning "no customization" once the parameter changes. Callers of these overloads should see no change in behaviour.

Two convenience constructors take a storage profile. One has a container and folder, the other does not. Each chains to a fuller constructor with a run of null and 0 defaults, and passes `(HCXGuestOSCustomization)null` as the customization argument. The cast ties both overloads to that exact parameter type. It was probably there to pick one overload over another. Since the customization parameter of the chained constructors is probably changing elsewhere, the typed null would either stop compiling or bind to the wrong overload. So I pass a plain `null` and let the chained constructor's declared parameter type decide.

I keep everything else as it is. `TargetStorageProfile` is still assigned in each body, because the chained constructor never sets it. I still need to check that an untyped `null` does not make the call ambiguous among the remaining overloads with the same arity. If it does, the cast has to name the new type instead. A test should build each storage-profile overload and check three things: the storage profile is set, no guest OS customization is applied, and the other defaulted fields stay empty or zero.